In the grades view model for parents and students, two local names are misspelled or unclear: the callback that runs when the selected child changes, and the variable holding the tapped grade item. Readers trip over them. The names should read correctly and say what they do, with no change in behaviour.

The SelectedChildren setter passes a local function named `ontchanged` to SetProperty as its onChanged callback. It ignores the old and new values and runs FetchStudentGradesAsync through AsyncRunner. The name looks like a typo and does not say which change it reacts to. I'll call it `onSelectedChildChanged`, because the function is local to this setter and that name says exactly what triggers it. The method that handles a tapped grade casts the argument into `seletedItem`, a misspelling of `selectedItem`, and passes it to GradesDetailsParameter before navigating to GradesDetailsParentAndStudentView.

Both names are local to their scopes. I only have to update the use in SetProperty and the use in the GradesDetailsParameter constructor call, and nothing outside the file refers to them. Logic, the null guard and ConfigureAwait(false) stay as they are. There is no new behaviour to test. Building the project is the check, and the existing grade-fetch and navigation tests, if any, should still pass.